The editor test harness does not reproduce how the real builder is wired, so some behaviour cannot be tested reliably. The builder's engine-type toggle is a standalone object, not the toggle inside the publishing settings. A game loaded as top-down therefore never relabels the hot bar's tabs. Setup can also go offline for the guest before the bucket's music tracks have arrived. I want the harness to match the real wiring so that tab labels follow the game's engine type. I also want setup to wait until tracks are loaded, so builder tests behave the same on every run.

The builder fixture creates `PublishingSettings(ui)` inline as the `_publishingSettings` argument. It then passes `_engineTypeToggle` a Toggle added to a separate "EngineTypeToggle" object. In the fixture, the toggle the hot bar's tabs react to is not the one the publishing settings drive. When a game whose settings say `GameSettings.Type.TopDown` is opened, the tab captions probably stay at their platformer defaults. I want to assert that the midground tab reads "Floor" in that case, but the current fixture never gets there.

My fix is to keep the publishing settings object in a local and hand `_engineTypeToggle` the Toggle found inside it with `GetComponentInChildren<Toggle>(true)`. I pass `true` because that part of the UI may be inactive when the builder starts. I could instead keep the separate toggle and set it by hand in each test. That would only test my own setup, not the real link between the settings and the hot bar. One thing to check: `PublishingSettings` should contain only one Toggle, or its first one should be the engine toggle. Otherwise the lookup picks the wrong control.

Setup also has a timing problem. It reaches `SceneName.Home` and then immediately calls `ServicesManager.Instance.GoOffline()` for the guest. The track fetch starts at launch and may still be running at that point. I will add a wait until `S3DataService.MusicTracks` is non-null and `FullTracks` is non-empty with every entry non-null. Otherwise the music library and track loading indicator in the builder see partial data, and results probably depend on timing.

While writing a test for putting a character on a character-swap power-up, I found that the editor controller keeps `PowerupCharacter.character` in step only for Orange blocks. Power-ups are Pink, so that check has to change too. The new test paints a Pink block, sets its power-up type, then places a character with the art tool. It should confirm two things: the asset is a `Character`, and the config's `character` is the same object as that asset.